Checking whether a string is numeric, reading a bool from a value, or hashing a file in ZALVAVIA.Automator.Globals always needs the helper class named in front, which makes call sites wordy. These helpers should be callable directly on the value itself, with the same results.

IsNumeric, BoolFromString and GetMD5FromFile are plain public static helpers, so every caller has to name the class and pass the value in. The fix is to mark the first parameter of each with `this`, which turns them into extension methods. The old explicit static call still compiles, so existing callers keep working and can move over bit by bit. This only builds if the containing class is a static, non-generic, top-level class. It already holds static members such as the `_localization` backing field, but I still need to confirm the class itself is declared static. BoolFromString extends `object`, so it will show up on every type in any file that imports the namespace. I accept that as the price of taking arbitrary values, rather than adding typed overloads.

A null receiver does not throw with extension methods, because the call is still a static call. BoolFromString already returns false for null. GetMD5FromFile returns "" when `File.Exists` fails, which also covers a null path. IsNumeric wraps its work in a try, so it probably returns false for null, but I should check. Callers in other files can switch to the shorter form. Tests should check that the extension form and the static form give the same results, including null and missing-file input.